In the pause menu's inventory, Cancel stops working in two places. One is after the last potion is used and the focus lands on the empty list's scroll bar. The other is on a command slot during an Assign. Cancel should lead back as it does elsewhere: from the scroll bar to the main page, and from a slot to its member.

Right now the command slots built in WorldMenus get AssignCommandMagicItemToChar, ActionInventoryButton and CancelInventoryButton, but nothing tells Cancel where the focus should go. Pressing Cancel on Slot0 therefore leaves the player stuck instead of returning to the member. The inventory's scroll bar has no Cancel handling either. That matters once a tab empties, for example after the last potion stack is used up. The focus sits on the "Scroll" object, and Cancel there does nothing, while the item rows send it back to the main page.

I'll register a saved Cancel entry on each slot that calls "Select" on the row prefab. I'll register another on list.scrollBarInventory that calls "GoToMain" on the inventory, the same target the item rows use. That reuses the existing SavedEntry mechanism rather than adding a new button component. Tests should pin down both paths. The potion one is Scroll, then MainMenu with "Inventory" selected, then the menu closes. The assign one is Slot0, then the leader's IDChar, then "Use", then the start item.